The preemit code in this namespace is hard to read because it is full of casts that do nothing. It casts `Field1` to `object` and then straight on to `Tag`. It casts a value to `Function` twice in a row. The emitter helpers nearby have the same problem: `object` casts wrapped around every `Cons` argument, string literal and integer. This noise hides the real conditions that matter, such as the token-range check on literal heads. I want these expressions reduced to their plain form. Behaviour, exceptions and messages must stay exactly the same.

In the preemit switch, a literal's token tag is read as `((Tag)((object)(il.Field1))).m_tag`, and the same pattern appears for `hx.Field1`. The `too_many_arguments` raise calls `int_to_str` through a `Function` cast applied on top of another `Function` cast. The `SLam` branch assigns `ic = ((object)(ia.Field1))`. The `omaptok` call passes `((object)(hx.Field1))`. Each inner cast is to a type the value already has, or an upcast to `object` right before a cast to another reference type. So they do nothing at run time, and the only cost is that the code is harder to read. The branch that checks `tg != 12 && tg >= 0 && tg <= 315` is exactly the kind of logic that gets lost in this clutter.

My plan is to drop only the cast that has no effect and keep the one that does something. `(Tag)` stays because `m_tag` needs it. The single `(Function)` stays because `Call_1` needs it. Since the fields are typed `object`, or at least as something that converts implicitly, assigning `ia.Field1` to `ic` or passing `hx.Field1` to `omaptok` needs no cast. I could also rework these expressions further, for example by pulling the `strcat_l` cons chain into locals. I am choosing not to, so that the edit stays purely mechanical and easy to check. The same mechanical cleanup goes into the neighbouring emitter files. There, `(object)` wrappers come off string literals, integer constants such as `50` and `40`, and null comparisons.

The one place I need to be careful is any cast that changes which overload is chosen or how equality is decided. A comparison like `(object)x == null` could in principle pick a user-defined `==` once the cast is gone. So for each null comparison I should confirm that the operand's static type does not define one. Boxing integers is already implicit when they are passed as `object` parameters, so dropping `(object) 50` leaves the call unchanged. The `(string)` cast on the `strcat_l` result stays, because `Raise` takes a string.

No new behaviour needs testing. The existing preemit tests should pass unchanged. That includes a literal head with a tag outside 0–315 or equal to 12 turning into the `T_UMINUS`/`T_INFINITY` application, and the `too_many_arguments` message keeping its tab-separated layout of the tag, then `ih`, then `ig`.